When the wrapped collection serves as its own tracker, adding or removing items raises no ItemAdded or ItemDeleted notifications, and item observers are never registered or unregistered for those items. A Replace, Move or Reset also quietly swaps the tracker for a copy. Bound views then fall out of sync with the collection. Every add and remove should be reported at the correct index.

For Add and Remove, the handler works out what changed by comparing the tracker with the source, using Except, before it updates the tracker. That works when the tracker is a separate copy. When the tracker is the source itself, the collection has already changed by the time the event arrives. Both sides of the comparison are then the same list, the difference is empty, and nothing is reported or registered. The default branch for Replace, Move and Reset also makes things worse: it always sets `_tracker` to a new List, so the tracker stops being the source.

No earlier snapshot exists to diff against, so I will take the change from the event itself. Each item in OldItems unregisters its observer, when RaisesItemChangedEvents is set, and raises ItemDeleted at OldStartingIndex. Each item in NewItems registers its observer, when RaisesItemChangedEvents is set, and raises ItemAdded at NewStartingIndex plus its offset. This branch must run before the diffing code and then leave the switch. Unlike the Except path, it does not collapse duplicates, which is right here because the event lists every item. In the default branch I will only rebuild the tracker when it is a separate copy, and still raise a single Reset.

Tests should use a source that is its own tracker and check three things. Adding several items reports ItemAdded at consecutive indices. Removing items reports ItemDeleted with observers unregistered. After a Reset, the tracker is still the source, so a later Add is still reported.